The webmaster settings dialog for affiliate revenue percents conflates two separate things: whether the affiliate defaults or a single affiliate's percents are being edited, and whether saved defaults also apply to existing affiliates. These need to be distinct choices so editing defaults is unambiguous.

Today this code sets the bean's SelectedPercentsType from the defaultPercents flag, choosing PercentsByDefault or NotPercentsByDefault. Those names mix up what is being edited with how it is saved. The shared PercentsForm now keeps these apart. The type only says whether the affiliate defaults or one affiliate is being edited. A separate ByDefault value on the bean, set from a check box, decides whether defaults are saved as defaults only or pushed to existing affiliates. The form shows that check box only when the type is DefaultAffiliate. So I map defaultPercents true to DefaultAffiliate and false to Affiliate. The rest of this call site stays as it is: ValueMask, the caption and showing the form before the data arrives.

I rename the enum members rather than adding a second enum, so every other user of the old names probably needs a look and will fail to compile until updated. A test should check two things. Opening with defaultPercents true shows the check box and carries its state into the bean on save. Opening with it false hides the check box.